The code that builds a subnet mask from a CIDR prefix length uses a local variable called `_mask` for the partial byte. The name hints at a private field and gets mixed up with the `mask` array beside it. I want a descriptive name so this mask logic is easier to read and review. Behaviour must not change.

In the loop that fills the mask byte array, whole octets are set to 255. When fewer than eight prefix bits remain, the local `_mask` is set to one of the values 128 through 254 according to `cidrMask - bits`. It is then written to `mask[0]` when `bits` is zero, or to `mask[bits / 8]` otherwise. The underscore prefix usually marks a field, and `_mask` next to `mask` reads as though they were the same thing. The name also hides that this is just the trailing partial octet. Renaming it to `partialMaskByte` makes that plain. Across the project I'm making the same kind of tidy-ups, such as renaming `x` and `xmlAttr` and dropping dead locals.

I am leaving the switch table and the index arithmetic alone. Rewriting them as a bit shift would be a separate change from this rename. The variable is local, so nothing outside the method has to change. Existing tests should still pass without edits. Useful ones to pin down are prefixes that are exact multiples of eight and prefixes like /1, /20 and /25, checking the exact byte array returned.